When the panel shrinks it hides its widest children until the rest fit. When it grows again, those children stay hidden for good, even with room to spare. Widening the panel should bring hidden children back, and then hide only as many as the new width forces out.

Right now the size-change handler walks Children, measures each child against an equal share of the width, and sums the children's RenderSize. While that sum is too large, it picks the widest visible child, sets it to Collapsed, and then subtracts its RenderSize.Width. Nothing ever sets a child back to Visible, so anything collapsed at a narrow size stays gone after the panel widens. The subtraction also comes after the collapse. A collapsed element probably reports a zero RenderSize, so the running width may not drop, and the loop could hide more children than it needs to.

My fix is to reset every child to Visible at the start of the summing pass, so each size change starts from a clean slate. I am counting on a re-shown child still holding the RenderSize from its last arrange, which is what the sum needs. I will also read the width before collapsing. A test should shrink the panel, widen it, and check that the earlier hidden children come back, and that shrinking hides only enough of the widest ones to fit.